When a company registration names a certificate alias that the company does not have, error 201 goes into the returned error list, but the certificate-error indicator stays unset. Callers that check only that indicator miss the failure. Every unknown-alias case should raise it, consistently across all the generated program variants.

Right now the branch guarded by AV329GXLvl558 == 0 runs when the loop over pr_default cursor 4 finds no certificate with the given nickname for the company. It builds an SdtSDTRegistroEmpresaRetorno_Empresa_ErrosItem, looks up the description through pcfe025, and appends it to AV15SDTRegistroEmpresaRetorno's Erros collection. It never touches AV50isErroCertificado, and a comment even records this. So a caller that branches only on that flag treats a missing certificate as success, even though it is plainly a certificate problem.

The smallest fix is to set AV50isErroCertificado to true right after the error is added. I prefer this to having callers also scan the Erros list, because the flag is the existing signal for certificate trouble. I'll rewrite the comment to match. The same block appears in the sibling programs (the AV350GXLvl623 variant and another), and each gets the identical assignment. I still need to check how the flag is consumed downstream. A test should use an alias with no matching certificate and assert both that error 201 is present and that the flag is true.